Some conversion calls in this file wrap their anonymous delegates in explicit Converter<…> casts that the compiler does not need. The casts add noise and make the conversions hard to read. The same conversions should read cleanly, without the redundant casts, and behave exactly as before: the friends lookup and the payment item list must be unchanged.

Two calls wrap an anonymous delegate in a Converter cast. The friends conversion uses IArrayExtensions.ConvertToArray and casts to Converter<PlayerIOChannel.UserProfile, YahooProfileInternal>. The purchase conversion uses IArrayExtensions.ConvertAll and casts to Converter<BuyItemInfo, PlayerIOChannel.PayVaultItemPurchase>. Each delegate already declares its parameter type and returns one concrete type. Generic type inference should therefore reach the same type arguments on its own. That means the casts can go without changing the result.

Before dropping them, I need to check the overloads of ConvertToArray and ConvertAll. If either method has an overload that also accepts a delegate, removing the cast could make the call ambiguous or pick a different overload. The friends array's element type also matters. The inferred output is YahooProfileInternal, the same as the cast named, so the assignment to friends and the foreach over YahooProfile behave as before. A test should check two things. First, the friends lookup still holds one entry per friend. Second, each PayVaultItemPurchase still carries its ItemKey and the Payload from PropertyHelper.GetProperties.